Several skill states and network message handlers use placeholder local names like `num`, `vector`, `masterObj`, `tracker` and `b`. These hide what each value means. One example is a "master" name that actually holds a body object. Rename these locals to say what they hold, so the logic can be read and maintained without tracing it, and change no behaviour.

In this Greatsword state, the value computed by `Mathf.Clamp01(Util.Remap(age, 0.5f, duration, 0f, 1f))` is stored in `num`. It then feeds the `aimWeight` animator float and the weights of the AimPitch and AimYaw layers. The name says nothing, so a reader has to follow the three uses to learn it is the aim weight. Calling it `aimWeight` matches the animator parameter it drives. I keep the Remap bounds and the clamp exactly as they are, so the weight still rises from 0 at age 0.5 to 1 at `duration`, and the existing comment still holds.

The same clean-up runs through the other states and handlers. `vector` becomes `aimVector` in the HunterArts state and `forward` in the dash. In the dash, `num` and `num2` become `dashForward` and `dashRight`. `masterObj` and `tracker` become `bodyObject` plus a name for the component they hold. The tooltip's `b` and `num` become `baseHealth` and `damageMultiplier`, and its example comment uses the new names. These are pure renames of locals. A test only needs to confirm that behaviour is unchanged, for example that the aim weight is still 0.5 at age 1.25 with a 2 s duration.